When the picked presentation pack file is missing or can't be read by the time the import runs, the import doesn't report "Failed to import presentation." the way it does for a broken archive. Every import failure, including an unopenable file, should give the user that same alert and leave the library unchanged.

Today the method calls archive.OpenRead() in a using statement, and the try/catch sits inside it. The catch logs the exception, calls failCallback with "Failed to import presentation." and returns. That covers failures while extracting through TarReader, but OpenRead runs before the try. If the file is deleted between picking and import, or can't be opened, the exception escapes the method. The user gets no alert, and the caller probably sees an unhandled exception.

The simplest fix is to swap the nesting: the try wraps the using, so opening the stream is guarded by the same catch. The same log, callback and early return then apply. Registration still happens only after extraction succeeds, so nothing gets registered on this path either.

A test should delete the picked archive, trigger the import and check two things: a second "Failed to import presentation." alert appears, and the library still has one entry.